When loading from storage with a container name, asking for a file that is not in the container throws, which is expected. The trouble is that the container the call opened then stays open, so the storage manager is left thinking a container is open and later storage calls may misbehave. Saving has the same weakness when an item fails to serialize. Whichever way these calls end, a container they opened themselves should always be closed again, and what was already written should be committed.

Right now the load method opens the container when a container name is passed and then opens the file with FileMode.Open, which throws if the file is missing. The CloseContainer call comes after the using block, so it only runs on success. An exception skips it and leaves the container open, and the _IsContainerOpen field stays true. The save method does the same thing: it loops over items, creating and serializing each file, and then closes afterwards. A serializer failure partway through that loop skips the close.

The fix is to put the file work in try and the conditional close in finally, in both methods. I still check containerToOpen != null in the finally, so a container the caller opened is left alone, which is how it behaves now. I don't want to catch and swallow the exception. The missing-file case should still throw FileNotFoundException, and serialization errors should still reach the caller. For save, files written before the failure are committed when the container closes. Whether CloseContainer itself can throw when the container is in a bad state still needs a look.

The existing test that loads a missing file should keep asserting the FileNotFoundException. It should also check that _IsContainerOpen is false on the manager afterwards. That field is private, so the test has to read it through reflection, and the test's name should say it covers the close as well. A matching save test with a type that cannot be serialized would also be worth adding.